Several test files each carry their own copy of the same setup steps. These are starting a new game through the title, difficulty and prologue onto the first map, restarting on an existing save folder, and walking the party to a cell. The copies drift apart and must be fixed one by one. The steps should live once on the shared test driver, and every test should use that single version.

In this file, the local NewGame helper goes to the title, presses Return for はじめから, and waits for 難易度選択. It presses Return again for ふつう, then holds Return so the prologue scrolls faster while gamPha is 43. It waits up to 300 frames for gamPha 13, checks that scr_hensu[299] is 19, and waits 30 frames for the fade. Play.NewGame already runs these same steps from the title. Another file repeats them from the title onward, and HoldTo and Restart are copied in several other test files.

I am splitting Play.NewGame so the part that starts at the title becomes NewGameFromTitle. Tests that are already sitting on the title can call that directly. HoldTo and Restart are moving onto Play, with HoldTo becoming an instance method, and every caller switches to them. Here, NewGame shrinks to play.NewGame(). It keeps the map-19 check and returns play.App, so callers still receive the GameLib as before. The existing tests should keep passing without change. In particular they should still reach gamPha 13 and map 19, and HoldTo should still land the party exactly on the requested cell.